When a new supplier order is saved, its lines do not get the order's real database ID. The order gets its ID, but the lines keep the temporary one and end up pointing at nothing. Saving an order with its lines should keep every line tied to its order.

The dsOrdiniFor constructor only adds its tables: OrdiniFor, OrdiniForDetail, the supplier tables and the others. No relation ties an order to its lines. A new order gets a negative, temporary ID until it is saved. The insert refresh then writes the real identity back into OrdiniFor.ID. Nothing carries that value over to OrdiniForDetail.OrdineForID, so the lines keep the negative number when they are saved next. I could copy the new ID into the lines by hand after each order insert. That step would have to be repeated wherever orders are saved. A DataRelation from OrdiniFor.ID to OrdiniForDetail.OrdineForID, created with its constraint, cascades the change by itself.

The constraint also rejects lines that have no parent order in the dataset. Any code that fills the detail table without the matching orders may now throw, so that still needs a look. A test should build an order with lines, save it, and check that every line's OrdineForID in the database matches the order's new ID.